The RichTextFormat formatter spells out its format codes ("C=", "B", "I") as literal strings in several places, including inside an error message. I want each code to be defined once. That way the matching, the prefix stripping and the error text all stay consistent, and a code can be changed in one spot.

Right now the Format method compares the format string against inline literals. It checks StartsWith("C="), strips "C=".Length characters, and rebuilds "C=" + format in the FormatException text when a '#' color has more than 8 hex digits. It also compares equality with "B" and "I" for bold and italics. The color prefix appears three times, so editing one occurrence and not the others would silently break the stripping or give a misleading error. I'll reference named constants (COLOR_CODE, BOLD_CODE, ITALICS_CODE) in place of those literals.

These constants are not in the code I'm editing. Before this compiles I need to confirm they are declared on the class with the same values, "C=", "B" and "I". Behaviour should not change. The length-9 check stays as it is, because it applies after stripping. Tests should pin down the color, bold and italic outputs and the exception message for an over-long hex value.